The program keeps its data in two buffers, programBuffer then ListBuffer, and that same combined layout is built or split apart by hand in four places: opening a data file, saving one, reading from the net tester, and writing to it. Each copy is written a little differently. Opening clears and bounds-checks; the tester read does neither. Any change to the layout has to be made four times and kept in step. The layout should have one definition that all four paths share, so files and tester transfers always agree. Behaviour for a full-size image should not change.

Right now the open handler reads the file, clears both buffers and copies in only what fits: first into programBuffer, then any remainder into ListBuffer, with Math.Min guarding each length. Save opens a FileStream with FileMode.Create and writes programBuffer and then ListBuffer. On the tester side, the read path copies a memory array straight into both buffers using their full lengths, with no clearing and no bounds check. The write path builds a combined array with CopyTo. So the layout is stated four times, and the split logic exists in two versions that behave differently on short input.

I'll put both directions in this class, next to the file handlers, as two private methods. One builds the combined array. The other is the careful split taken from the open handler. It zeroes both buffers, then copies what fits, so short input leaves the rest zero and long input is cut off. The tester read then gets the same forgiving behaviour as the open handler. For a full-size image the result is identical, because every byte is overwritten anyway. I prefer the careful version over the tester-read version because a data file can have any length. Save becomes File.WriteAllBytes of the combined array. Like FileMode.Create, it creates or overwrites the file, so the bytes on disk stay the same. The tester write keeps its 64-byte block loop and only takes its array from the shared builder.

A test should save and reopen a file and check that both buffers come back byte for byte. It should open a file shorter than programBuffer and see both buffers zero past its end. It should open one longer than both buffers together and see the extra bytes ignored. A tester-read image of full size should fill the buffers just as before.